The shared shortcut API is spelled "Shorticut": the key enumeration, the delegate type and the filter's event all carry the misspelling. Every form that handles hotkeys has to repeat it, and it keeps spreading into new code and comments. The misspelling should be corrected everywhere to "Shortcut". That covers the enum, the delegate, the event on PeldatroMessageFilter and the handlers in forms such as the root folder dialog. The behaviour and meaning of every key must stay exactly the same. Anyone using these names from outside has to switch to the corrected spelling.

The root folder form subscribes to PeldatroMessageFilter.ShorticutPressedEvent when it loads and unsubscribes in RootFolderForm_FormClosing with a fresh delegate. Removal works because the new delegate matches by target and method. The handler MessageFilter_ShorticutPressedEvent ignores keys when another window is in the foreground. Otherwise it switches on ShorticutKeys values, such as Ins, Del, E, Alt_X and Escape, to add, delete or edit a folder or to exit. The misspelled names come from the shared ApplicationEnviroment code, where the enum, the ShorticutPressed delegate and a region label all use them. There is no bug in the logic. It is purely a naming problem, and the only real fix is a consistent rename at the source.

I rename ShorticutKeys to ShortcutKeys and ShorticutPressed to ShortcutPressed, and update the region names. The filter's event presumably becomes ShortcutPressedEvent, and the handler here becomes MessageFilter_ShortcutPressedEvent. I'm not keeping the old names as aliases. C# has no clean enum alias, and a duplicate delegate type would not be assignable to the event anyway. A partial rename would just leave two spellings side by side. The subscribe and unsubscribe sites must use the same new handler name. Otherwise removal stops matching and the form stays subscribed after it closes. The comment on UserShortcutPressedHandler also mentions the old type, so it gets updated too.

The enum has implicit sequential values starting from None = 0. I must not reorder or insert members while doing this, or every later value shifts. A rename leaves the numeric values untouched. Other forms and the filter itself probably use the old names as well, and they all need the same treatment. Searching for "Shorticut" across the solution should come up empty at the end. A test should check that Ins, Del, E, Alt_X and Escape still trigger their actions when this form is in the foreground. It should also check that a closed form no longer receives shortcuts.